Printing a truck manifest can crash with a null reference in two cases: when there is no current working location, or when a line item has no product code. In those cases the manifest should still print, leaving the location tags empty.

The tag resolver returns `this.currentWorkingLocation.MId` for the `BranchLocationMId`, `DepartingLocation` and `LocationName` tags. It does this without checking for null, even though the neighbouring address tag already handles `workingLocationAddress` being null. The weight calculation for line items does the same thing with `li.ProductCode.IsEmpty`, so a line item whose `ProductCode` is null throws. If either value is missing, the whole print fails.

I'm going with null-conditional access rather than adding guard branches, because each spot only needs the missing case to behave sensibly. For the location tags, returning null should give an empty tag value; I should probably check how the caller renders a null return. For the weight, `?.IsEmpty == true` means a null product code is not counted as empty. Such an item then goes through the normal full-weight path, and `li.IsEmpty` still wins. Tests should cover a null working location for each of the three tags, and a line item with a null `ProductCode` that is not `IsEmpty`.